When the command executor is disposed while a command is running, that command never gives its slot back. Any callers already queued behind it wait on the semaphore forever. Disposal should let queued work drain or fail cleanly instead of hanging callers.

Today the finally block after a command releases `_commandSemaphore` only when `_disposed` is false. Dispose sets just the flag and deliberately leaves the semaphore undisposed, because queued tasks may still be waiting on it. The problem is that a command in flight when Dispose runs sees `_disposed` as true and skips its Release. The slot is lost, and every waiter queued behind it blocks indefinitely. The flag check guards against the wrong thing. The semaphore is never disposed here, so releasing is harmless. The existing catch for ObjectDisposedException already covers the case where it does get disposed.

I'll drop the `_disposed` guard and always attempt Release, keeping the catch. I'll also update the Dispose comment so it no longer claims a running command skips its Release. A sibling executor has the same `if (!_disposed)` pattern around `sem.Release()` and needs the same fix. A test should start a long command, queue a second, dispose mid-command, and assert the second caller gets past the wait rather than hanging.